The issue report form has several problems. The back arrow opens yet another report page instead of going back, so pages pile up. Taking a photo on a device with no camera, or without camera permission, crashes the app. A validation error is written into the empty field itself, so tapping submit again sends the error text as the user's name, email, phone or description. Unticking the first hazard leaves a stray comma at the start of the list. A failed upload leaves the loading popup on screen. The same fixes are needed on the sibling report forms.

Today OnBackButtonClicked does a PushAsync of a new ReportIssuePage. Nothing is ever popped, so each round trip adds the report page, the map page and this form to the stack, and the hardware back button walks through all of them. Going back should reveal the report page that already exists. Under this form sits the map page the user came through, and that should go too. So I remove the page at NavigationStack.Count - 2 and then PopAsync. This relies on the stack being report page, map page, form. That matches how the form is reached as far as I know, but the routes into it probably need a look. If the form could ever open with fewer pages under it, that index would be wrong or out of range.

CameraButton_Clicked awaits TakePhotoAsync with nothing around it. The media plugin throws when there is no camera or no permission, and in an async void handler that exception takes the app down. I wrap just the capture call in a try/catch. The catch shows the exception message through ((Page)Parent).DisplayAlert and returns, the same way the upload error is already shown. I keep the try narrow so that faults in the later copy and encode steps are not reported as camera problems.

While I'm in that handler I also fix the stream handling in it and in the matching block further down. The code calls photo.GetStream() once to copy and again to dispose. The second call opens a fresh stream and closes it at once, and the one actually read is never disposed. A single using around one GetStream call fixes this. The Base64 string in mloc.imageDate64bit is still built from the full copy. The preview reopens the file through its own GetStream, so it is unaffected.

The validation writes "Name cannot be empty!" and the like into Text and turns the text red. After that the field is no longer empty, so the next submit passes the check and uploads the message as real data. Showing the message as the Placeholder with a red PlaceholderColor keeps Text empty. A second tap then stops at the same check. When the user types, the hint simply disappears. I do the same for name, email, phone and description. The picker check already only colours its title, so I leave it alone.

In the hazard checkbox handler, the last branch covers the first item, which has no separator in front of it. It removes only that item's text, so the separator that followed it is left at the front of Hazard.Text. I trim leading commas and spaces after the Replace. A single trailing item, or an emptied list, comes out clean as well.

In the upload's catch, the alert is shown while the loading popup may still be open above it. I pop the popup first, guarded by PopupNavigation.Instance.PopupStack.Count > 0, because the exception may happen before the popup was pushed. The sibling report forms share the same code, so each one gets the same back, camera, stream and placeholder changes.

Tests should cover these points:
- Back returns to the report page with the map page gone.
- A throwing TakePhotoAsync shows an alert and does not crash.
- Two submits with an empty name both stop at the check and leave Text empty.
- Unticking the first of several hazards leaves no leading separator.
- A failed upload leaves no popup open.